The card and skill info panel code is hard to follow because its local names mislead. In the area handling, the variable named as the "old" area string holds the current area's name, and the other one holds the previous card's. The exp display keeps two copies of one value, has a typo-cased array name, and several locals are read but never used. Behaviour on screen should stay exactly the same: area, exp label and slider, attack and class icon. But the names should say what each value is, so the next change is less likely to be wrong.

In the card branch, `Area` is set from `cardInfoContent.AreaID`, the card being compared against, and `ArrAreaID` from `cardInfoContents.AreaID`, the current card. `AreaStr` is then the previous card's area name and `OldAreaStr` the current one. `SetCompValue(AreaStr, OldAreaStr, ...)` gets the old value first and the new value second, which is correct, but the names say the opposite. The skill branch has the same swap, and there it is worse: the leadership label is filled from `OldAreaStr`, which reads as if it shows stale data when it shows the current skill's area. I plan to rename these to `OldAreaID`/`AreaID` and `OldAreaName`/`AreaName`. The values and argument order stay as they are, so the labels show exactly what they do now.

The exp block has similar problems. `LvStuff` starts as the total accumulated exp from element 3 of the confirm array. `OldLvStuff` is copied from it, and then both have `Unit2` subtracted. The two end up equal, and only `OldLvStuff` is used for the label and slider. I will keep one value: `TotalExp` for the raw total and `LevelExp` for the amount into the current level. `tmpLv` becomes `NextLevel`, and `Unit2` becomes `CurLevelNeed`, matching `NextLevelNeed` beside it. The existing comment's example (350 total, 300 and 400 entries, giving "50 / 100" and 0.5) still holds after the rename. The MaxLevel clamp stays as it is, so at the cap the lookup stays in range and the bar still measures the last level.

`ArrCardCOnfirm` and `ArrCardsCOnfirm` have an odd capital O. I will correct them to `ArrCardConfirm`/`ArrCardsConfirm`. This needs care, because `ArrCardsConfirm2` already exists as a separate local and the new name must not collide with it. It is distinct only by its trailing 2, so I will check that the element-10 assignment still targets `ArrCardsConfirm2`. In the skill branch, `ClassNameString` is an int icon id (10 or 11) handed to `GetClassIcon`, so `ClassIconID` describes it better.

Several locals look dead: `OldLevelStr`, `OldCardAT`, `OldCardAdd`, and `SkEquipLv` in the skill branch. I still need to scan the rest of the method to confirm nothing later reads them before I delete them. `OldEquipAT` and `OldCardP1` stay, but I will move them above the current-card reads. This keeps the comment about element 3 counting from 1 directly above `CardAdd`, the line it now describes. One subtle point is that the removed reads were unboxing casts, e.g. `(int)ArrCardCOnfirm[1]`. If an element ever held a non-int, the cast would have thrown, so dropping it removes that failure path. The same element or sibling elements are still cast on the current-card side, so I expect no visible change.

I considered going further, for example merging the card and skill area handling into a helper, or pulling the exp math into its own function. I am keeping this to renames and dead-code removal so it can be reviewed as behaviour-preserving. Other UI classes are getting the same kind of naming pass, and structural changes can follow separately.

A test should compare old and new output for a card whose area differs from the compared card. It should check that AreaLabel gets the previous name first and the current name second, and that the skill LeadershipLabel shows the current skill's area. For exp, it should cover a mid-level card (the 350/300/400 example giving "50 / 100" and 0.5) and a card at MaxLevel, to confirm the clamped lookup. For skills, it should check that active and passive skills still get icon ids 10 and 11.